On the technical staff form, clicking the add-person button opens a separate dialog instead of the one the form already hands to its base. So added people probably never go through the base's normal handling. The form should behave like the other personnel forms, with one dialog and no stray handler.

Right now TechnicalStaffForm derives from StaffStatusBase and passes a new SjFrmJsggRyDialog to the base constructor. It then also wires btn_addRyxx.Click to construct and show yet another SjFrmJsggRyDialog. Its own comment admits this instance is separate from the one given to the base. Whatever the user enters there probably never reaches the base's list or save path. A second handler on the same button may also cause a double prompt if the base already handles that click. That still needs a look in QyRyqkBase before I rely on it.

Rather than patching the handler to reuse the base's dialog, I'm moving this form onto QyRyqkBase, as ResponsibleStaffForm does too. I'm dropping the extra click wiring so the base alone owns the add flow. The usings for BaseControlRess, TrasaltionProxy, ProxyDataValidate and SearchArguments look unneeded after the switch. The build will tell me if any type from them is still used. Sibling forms may need a SetRyType override to set their person type; another form gets "0201". I should check whether this form needs its own ryType. A test should confirm that one click on the add button opens exactly one dialog, and that a person added there shows up in the form's data.